Several BackgroundWorker completion handlers carry a misspelled name, "RunWorkserCompleted", so they are hard to search for and look wrong to anyone reading the code. A few boolean assignments are also written as redundant ternaries of the form "cond ? true : false". I want the handler names spelled correctly and those expressions simplified, with no change in behavior, so the integration code is easier to read and maintain.

In this file, dossierSaveBackgroundWorker_RunWorkserCompleted and livePaletteBackgroundWorker_RunWorkserCompleted are public completion handlers. The live palette one is wired up locally through a RunWorkerCompletedEventHandler. I'm renaming both to RunWorkerCompleted and updating that subscription with them. Because dossierSaveBackgroundWorker_RunWorkserCompleted is public and is probably subscribed from another file (the dossier save worker is created elsewhere), every reference has to move at the same time or the build breaks. I still need to search the whole project for the old spelling, including any reflection or string-based lookups, before I trust that nothing else depends on it. The sibling CSV and PDF handlers in the other classes get the same fix so the spelling is consistent everywhere.

The theme list assignment item_list["checked"] = (id == iThemeID) ? true : false becomes just the comparison. The value stored is still a boxed bool with the same truth value, so the themes that come out checked do not change: only the non-built-in theme whose id equals iThemeID is checked. I'm keeping the comparison as it is, with no null or type coercion added, because that would be a behavior change and not a cleanup. A test should check that exactly the matching custom theme is checked, and that the live palette worker's completion handler still runs after RunWorkerAsync when mWSDossierApi is non-null.